The LC-2030 oven driver's time-program code no longer builds against the shared CommonData library. CommonData now exposes TimeProgramConstant and TimeProgramData as types rather than namespaces, and the module and oven-command enum members have oven-specific names. Because of this, the driver fails to compile and cannot be loaded or tested the way the host creates it. I need the time-program UI procedure and its companion classes to build against the current CommonData. Temperature, oven-off and valve-position commands must still be built for the right oven (A to D), and port-to-module resolution must work as it does now.

Today TimeProgramUIProcedure imports Calvetix.LCDriver.CommonData.TimeProgramConstant and TimeProgramData as namespaces. It switches on EnumModule.ModuleA through ModuleD and on EnumOvenCommand members such as DataValid, Temperature, On, Off, ReadyOff, PowerOn and Rvl. The procedure picks a per-oven factory from this.Module. Each factory builds a temperature model, an off command or a valve-L position model, depending on the command type. The remaining command types fall through empty cases. The port lookup maps MODULE_PORT_A to D onto the matching module and resource text, and any other port falls back to oven A.

The problem is that those names do not line up with CommonData any more. TimeProgramConstant and TimeProgramData are types, probably static classes that hold the enums as nested types. A plain using directive cannot import a type, so every reference to EnumModule and EnumOvenCommand fails to resolve. The enum members themselves have been renamed as well. The module values are now OvenA to OvenD. The command values are Unknown, OvenTemp, LinearTemp, OvenOff, CTO_Rvr, CTO_Rv and CTO_Rvl. The new names describe oven and column-oven operations instead of generic module letters and on/off verbs.

I could qualify every enum reference with its containing type, or add a using alias for each enum. Both would touch every case label and add noise. A using static directive on TimeProgramConstant and TimeProgramData brings the nested enums into scope under their existing short names, so the switch statements keep their shape. After that, each case label only needs the new member name, and no case body changes. The temperature case still builds the per-oven temperature model, OvenOff still creates the per-oven off command, and CTO_Rvl still builds the valve-L position model.

I have to match members by meaning, not by position. Temperature becomes OvenTemp, Off becomes OvenOff, and Rvl becomes CTO_Rvl; these are the three commands that actually produce something. The other labels (Unknown, LinearTemp, CTO_Rvr, CTO_Rv) keep empty bodies, so they still produce no command whatever they are paired with. The constructor default has to become OvenA so the "module A until chosen" rule holds. The unknown-port fallback in the port lookup must also stay OvenA. The comment noting that the module argument is ignored in favour of this.Module still applies, and I'm leaving that behaviour alone.

The same rename has to happen in the companion class that sets the module name and maps time-program entries to commands. It needs the using static import for TimeProgramConstant and the new members in its module switch and in its four-way oven check. In its entry mapping, ID_TIME_PROGRAM_OVEN_TEMP must give OvenTemp, ID_TIME_PROGRAM_OVEN_OFF must give OvenOff, and ID_TIME_PROGRAM_OVEN_CTO_RVL must give CTO_Rvl. Its value-list switch also has to use OvenTemp. Other places in the project that still use the old names probably need the same treatment, and I'll have to check them when it builds.

Tests should load the module types by name, the way the host does, using configurations from auto-configuration data. They should pin down several behaviours. Each of the three entry IDs maps to OvenTemp, OvenOff and CTO_Rvl. For each oven A to D, the right command class is built. A temperature given as text or as an int ends up in the model. A non-int valve value leaves the valve at its default. Ports A to D resolve to the matching module and name, and any other port resolves to oven A.